The task-editing test saves a new title and checks only the title and the single linked asset. It never covers filling the Location section from a server-side place search. That path can break without any test failing, so it needs coverage.

Today the test types a new dTitle, saves with menu_save, refreshes with menu_refresh_as, and then checks two things: Task.Title for TSK_ID 202, and that TaskAsset still has one row. The Location section is never touched. It is filled from a place that the server returns for a search term, and none of that round trip is pinned down: the search, picking a result, and saving the chosen text. A break anywhere in it would pass unnoticed.

I'm extending this existing test rather than writing a new one, because the edit-and-save flow is already set up here. After typing the title I tap rightButton, which probably moves to the Location section. I type "Pier" into DynsearchText and tap DynSearchSelectButton. I assert the result list shows "[0] 203:Pier 4 generator room", pick entry 0, and check that the field now holds that text. Then I save and refresh as before. The new check is that TaskText, for TSK_ID 202 and For_Item 14521, stores "Pier 4 generator room" in For_Text. The title and asset checks stay as they are. I still need to confirm that For_Item 14521 really is the Location item in the test data, and that rightButton lands on the Location section.